When the restore point is only requested from Windows and not confirmed as created, the uninstall flow still labels the restore step "Créé". That tells the user something that isn't confirmed. The step should say the point was requested. Separately, the uninstaller process handle should be released once we stop waiting on it.

In the restore-point step, both RestorePointResult.Created and RestorePointResult.Requested fall into the same branch, and RestoreStep.Set marks it Done with the text "Créé". A Requested result only means we asked Windows for a restore point, so the label overstates what happened. I'll keep the shared branch, since both outcomes still count as success and should return true. Only the label changes: "Créé" for Created, "Demandé à Windows" for Requested. A test should pin down that each result produces its own label, that the status is Done in both cases, and that both return true.

After WaitForUninstallerAsync(process) returns, the flow never disposes of the process object, so its handle stays open. I'll dispose of it right after the wait, using a null-conditional call because process can apparently be null. I still need to check that nothing later in this method, or in code it calls, touches process after that point.